The event list for manager approvals misbehaves when "show events without a date" is on. The undated results are handled as if they were one page of the paged date-range load. The paged load also still runs alongside them. Undated events can also crash the pending-bookings redraw. Separately, if loading course documents fails, the error is swallowed and the list never draws. Rejected choices also survive a redraw when approved ones do not. I want the undated view to load once and draw correctly. A document failure should be reported and still show the list. Redraws should clear both approval and rejection state.

Today the undated path makes a single unpaged service call with a start and end date. Its callback is GetAllMultiEventsCompleted, the handler built for paging. That handler treats a result of exactly i_PageSize as a signal to fetch the next page, so an unpaged result can be misread as part of a paged sequence. Its own comment admits the undated call also arrives there. On top of that, once pending bookings load, the code always resets i_CurrentPage to 1 and starts LoopThroughGetEventsPaged, whatever b_ShowEventsWithoutDate says. In undated mode that probably means two independent loads feeding the same list.

My fix gives the undated call its own completion handler. It appends the returned Events_View rows to l_EventsMulti and goes straight to CreateNewEventList. I also start the paged loop only when b_ShowEventsWithoutDate is false. I could instead teach the paged handler to tell the two calls apart with a flag. But its page-size test and page counter mean nothing for an unpaged call, so a separate handler is simpler. The paged handler ends up calling GetDocuments, while my new handler goes directly to CreateNewEventList. I still need to check that this skips nothing the undated view needs, such as documents. I should also check whether l_EventsMulti gets cleared before the undated call, since the handler only appends. I'll correct the paged handler's doc comment to match.

In the pending-bookings redraw, the lookup reads f.EventDate.Value.Date with no check. Undated events have no EventDate, so Value throws. I add a HasValue guard, which just skips undated events in that match. The same loop clears ManagerApprovedDate on each redraw, as its comment says, but leaves ManagerRejectedDate alone. Then a rejection persists across tab switches while an approval does not, so I clear both. In GetEventCourseNameDocuments the catch only calls ex.ToString(), so a failure leaves the screen blank with no message. I'll route the exception through DataManager.GenericFaultHandling and still call DrawEvents on the main thread. The list then appears without the new documents, and I'll update that method's summary to say so.

A test should cover several points. In undated mode, exactly one load happens and the paged loop never starts. An undated result whose count equals i_PageSize must not request another page. In dated mode, paging still runs from page 1 and stops on a short page. The pending-bookings redraw must not throw when some matching events have a null EventDate. After a redraw, both ManagerApprovedDate and ManagerRejectedDate are null for shown bookings. Finally, when the documents call fails, the list still draws and the fault handler is called.